On the violation report screen, when a photo or video is captured or picked and the upload fails (the server returns an empty result), the image slot stays in its "uploading" state forever and cannot be used again. The user should be able to retry. A failed upload should leave the slot empty but unlocked, the same as before the attempt.

Right now each of the three media paths (the camera photo, the second photo path around the gallery, and the video path) sets `item.IsUpload = true` on the matching slot and awaits `_connectAPI.UploadFile`. It clears the flag only inside the `if (!string.IsNullOrEmpty(url))` branch. So any empty response leaves `IsUpload` true, and the slot stays locked. The comment even describes this. In the video path the reset sits one level deeper still, inside an inner block nested within the success branch, so more failure cases keep the lock.

The fix is to move `item.IsUpload = false` after the success check in all three places, so it runs whether or not a URL came back. On failure, `IMGShow` and `UrlIMG` are left untouched, so the slot keeps whatever it had, which is probably empty. I'll update the comment to match. I'm not adding try/finally here. If `UploadFile` can throw, the flag would still stick, and that probably needs a separate look. A test should mock `UploadFile` to return an empty string for both photo and video and assert that `IsUpload` is false and `UrlIMG` is unchanged.